In the offline housing/display page of the PCM configuration wizard, a failed or partial parse of the order options still lets the user continue. When the housing option cannot be resolved, the housing combo box gets one empty entry that is auto-selected, so Next is enabled even though nothing valid was chosen. The Next button also ignores whether the most recent option parse worked. Separately, when the display list shows localized names, the chosen display is never matched to its internal name, so its value is silently not set. Next should be enabled only for a real housing and a successful parse, and localized display names should resolve.

Right now the refresh path calls ParseOrderOptionsInOffline, which sets _displayOption and _housingOption to String.Empty at its start. The null checks that follow therefore always pass. For housing, the code clears the combo box and adds _housingOption without any check. If the option could not be resolved, the box ends up with one empty string. Items.Count is then 1, so that blank entry is selected, which raises the selection handler and parses the order options again. The final gate only tests comboBoxHSOffPHousing.SelectedIndex == -1. With a blank item selected that test is false, so Next is left to whatever the parse calls set, and the parse result never feeds into the decision.

The fix has two parts. First, I only add the housing when it is non-empty. An unresolved housing then leaves the list empty, the auto-select does not fire, and SelectedIndex stays -1. Second, I want Next to reflect the outcome of the latest parse. The parse can run more than once: directly, and again through the selection handler. So I keep a private field, _optionsParsed, and set it from isRefreshed just before the parse method returns. I set it at that point rather than at each call site, so every path that parses updates it, including the one reached through the handler. The gate then disables Next when no housing is selected or the last parse did not succeed. I considered checking the return value at the call site instead, but the nested re-parse from the handler would be missed. I also need to confirm that the catch path in the parse still falls through to the assignment; it appears to log and continue, so isRefreshed keeps whatever value it had.

The display matching is a separate bug in the same flow. When the chosen display is resolved to its internal Name, only row["Description"] is compared with comboBoxHSOffPDisplay.Text. If the combo was filled from a localized DescStrId, nothing matches, displayName stays empty, and the display Value is never set. I extend the comparison to also accept a match against _fileBasedSupport.GetResourceString of the row's DescStrId. That alternative only applies when the table has a DescStrId column and the cell is non-empty, so older XML without the column still works and empty ids cannot match blank text by accident. The comments near the housing block and the display loop need updating so they describe the new behaviour.

There are edge cases to watch. A display option that resolves to an empty string already leaves the display list empty, and that is unchanged. If a later successful parse from the handler follows a failed one, the field should end up true, which is the result I want. Also, the field starts false, so Next stays disabled until a parse has actually run.

Tests should cover the following. An unresolved housing leaves the housing combo empty and Next disabled. A resolved housing is auto-selected and enables Next only when the parse returns true. A parse that returns false keeps Next disabled even with a housing selected. A display shown by its localized DescStrId text resolves to the right Name and gets its Value set. Rows without DescStrId still match on Description.